The database entity classes all carry the same placeholder summary, "Database-first entity with the columns and navigations its callers use," which says nothing about what each row means. Every property setter also repeats its own name to SetProperty. Each entity should describe its real meaning, and the setters should drop the redundant repetition so they are easier to read and maintain.

Today QualityCatalogPaperTypeRow's summary is the shared generic sentence. Its setters for FluteDefinitionId, PaperTypeId, Price and QualityCatalogId each call SetProperty with the backing field, the value and nameof of the property. I want the summary to say what the row is: the price of a paper type for a flute definition within a quality catalogue. The sibling entities (FefcoBoxFluteDefinitionAdjustment, Quality, Tool and others) get the same treatment, each with its own description.

Dropping the nameof argument only works if BaseEntity.SetProperty fills in the property name itself, probably through a caller-member-name parameter. I need to confirm that before relying on it. Otherwise change notifications would carry an empty or wrong name. The getters, types and navigation properties stay as they are. A test should set each property and check that the raised notification names that exact property.